The build tests enter a chunk by clicking the map panel at hard-coded screen heights, 360 for the landing zone and 450 for the cleared chunk. These pixel values depend on how the map is laid out on screen. Any change to the camera, the map framing or the panel size would quietly send the tap to the wrong chunk. The tests should instead name the chunk they want by its map position and enter it the same way the other journey-style tests do. That way, a change in layout does not break them or, worse, make them test the wrong place.

Right now `Enter(Session s, int y)` types a fixed script: click `MapControlPanel` at 640 and the given y, wait 1, click `BuildOnChunkButton`, then wait 1.5. The callers pass 450 for the cleared chunk at the origin and 360 for the landing zone. The doc comment has to explain what those numbers mean, which shows they aren't self-describing. The coordinates stand in for map positions, and they only hold while the map renders exactly as it does today.

I'd rather have the helper take the chunk's map position as a `Vector3` and hand off to `Journey.Enter`, passing the button name `BuildOnChunkButton`. The other direction would be to keep screen coordinates and compute them here from the camera. That puts projection logic into the build tests, when a shared helper that already turns a chunk into a tap is the natural home for it. I still need to check that `Journey.Enter` takes a session, a chunk position and a button name, and that its waits are at least as long as the ones I'm dropping. `Enter` asserts on the `WorkScene` scene right afterwards, so a shorter settle time would make it flaky.

Going by the comments, the cleared chunk sits at the origin, so `Vector3.zero` works for it. The saved file `ChunkX0Y0.xml` and the outpost at (0, 0) back that up. The landing zone is one step below, and I'll keep it in a named static `LandingZone` at (0, -1, 0) rather than scattering the literal. I'm inferring that the y of -1 matches the 360 tap from the ordering, 360 below 450 on screen. The first test run will confirm it, because the tests check the `BuildScreen` contents, the outpost blueprint and the metals and power refusals, and those would differ in the wrong chunk.

Nothing else in these tests has to change. The `WorkScene` assertion and the `PassTutorialButton` click stay inside `Enter`, and each caller just swaps its number for a position. The existing assertions already pin down the right behaviour: the outpost and mine flow at the origin, no second outpost on re-entry, free entry to the visited landing zone with the metals refusal, and the power refusal before a solar station exists.